If logging in at startup throws an exception, for example because of a network problem, the app has no orderly way to handle it. Instead, the user should see a message saying what went wrong, and then the app should shut down.

Right now OnStartup asks for a username and password with Interaction.InputBox and then awaits Newton_Main.Login. A false result shows "Login refused." and calls Shutdown. Nothing catches an exception from Login. Because OnStartup is async and awaits that call, an exception probably escapes the application's startup path, and the user gets no useful message. I'm inferring that Login can throw, probably on connection or server errors. I should look at it to confirm.

I want a single exit path. Inside a try, a false result records "Login refused.". A catch on Exception records "Error logging in: " followed by ex.Message. After the try, if anything was recorded, I show it, call Shutdown and return. I prefer this to calling MessageBox and Shutdown separately in each branch, because that would duplicate the exit logic. It also keeps the UI call outside the catch block. Catching a broad Exception is acceptable here because every outcome ends the app anyway. I need to add using System for Exception. A test should check three cases: a refused login shows "Login refused.", a throwing login shows the error prefix with its message and shuts down, and a successful login continues past the check.